The Seabed data-store classes in the standard domain, such as SSSVSeabedImplAccessor and its sibling accessors, impls and meta model, are excluded from code-coverage reports. That hides how well they are actually tested. They should be counted in coverage so gaps become visible and can be closed.

Right now SSSVSeabedImplAccessor carries the ExcludeFromCodeCoverage attribute, as do the other Seabed accessors, impls, nested QueryProcessor classes and the Seabed_510_2013_MetaModel partials. Coverage tools skip them entirely, so the numbers look better than they are and untested paths in these mapping classes go unnoticed. The fix for this class is simply to drop the attribute. Its Description attribute stays, since it documents the accessor and has no bearing on coverage. Other accessors are being touched in the same sweep, and a few of those also shed their Description attributes, but that is not needed here.

I keep the change narrow. I don't add a filter in the coverage tool's settings, because the exclusion belongs in the source, and this is where the wrong marking lives. The class is partial, so I still need to check its other parts for a leftover ExcludeFromCodeCoverage. If one remains, the exclusion may stay in effect.

A test should pin down that SSSVSeabedImplAccessor is no longer marked with ExcludeFromCodeCoverage. New coverage gaps should then be filled with tests against the accessor's behaviour.